Tapping the tab you are already on is supposed to pop that tab back to its root page. Today, every time the window gains or loses focus, the tabbed renderer attaches another reselect handler to the same tab. The handlers pile up, so one tap can run PopToRootAsync several times. Each tab should run its pop-to-root exactly once per reselect, however often focus changes.

OnWindowFocusChanged in DroidCustomTabbed runs on every focus change. Each time, when the action bar has tabs, it walks Element.Children, fetches the matching ActionBar.Tab through GetTabAt with the page's index, blanks the text, subscribes a new lambda to TabReselected, and sets the icon. The subscription has no guard, so after a few focus changes a tab holds many identical lambdas, and one reselect sends that many PopToRootAsync calls into the page's navigation. Clearing the text and setting the icon can safely run again, so the repeated subscription is the only problem.

Moving the wiring into OnElementChanged looks cleaner, but the tabs may not exist on the action bar yet at that point. That is probably why this code waits until focus. So I keep the work where it is and remember which tabs already have a handler. The renderer gets a HashSet of ActionBar.Tab, and I subscribe only when Add returns true. This depends on GetTabAt returning an instance that compares equal on later passes. That likely holds for the managed wrapper, but it needs a look. A test should raise several focus changes, reselect a tab, and check that PopToRootAsync runs once.